Edition 2 SCL files can place a ProtNs element inside a DAType, next to its BDA children. When the data concentrator is built from such a file, the client rows for the IED should still come out right. Each real attribute, such as the ctlVal under a control structure, should get its row. The protocol namespace entry should not show up as a data attribute, and it should not break the build. Many Edition 2 files carry ProtNs on control types, so we need a test that keeps this working.

The data concentrator test drives forms.CreateDataConcentrator on an SCD file and compares the returned lines. Those lines are an "OK" status, one "client" row per leaf attribute with a GPC code, the "server" row, and one "mapped" row per client attribute. The leaf paths come from walking the DataTypeTemplates: LNodeType to DO to DOType DA, and into the DAType BDAs when a DA is a Struct. What I need to know is whether that walk takes every child element of a DAType as an attribute. If it does, a ProtNs element would be read as a BDA with no name and no bType. That would give a bad extra row, or a failure. I still need to check the walker to see how it picks the children, but a test will settle it either way.

So I write a small self-contained SCD in a temp file, delete it in a finally block, and keep it close to the neighbouring tests. It has one subnetwork S1 and one connected AP for IED1 at 127.0.0.1. The IED has an LDevice CTRL with LLN0 and an XCBR1 whose Pos is a DPC. That DPC has an ST stVal of bType Dbpos and a CO Oper Struct of type Oper_T. Oper_T holds one BOOLEAN ctlVal BDA and then a ProtNs of type 8-MMS. The ProtNs comes after the BDA, as it does in Edition 2 files.

The expected output pins the full list in order. That is "OK", then the client rows XCBR1$ST$Pos$stVal with GPC 1 and XCBR1$CO$Pos$Oper$ctlVal with GPC 9. Then comes the server row SS1SYNC3000S16R2, and then the two mapped rows against SS1SYNC3000S16R2IED1_DC_CTRL. Because I compare the whole list, any extra row from ProtNs fails the test, and so does a missing ctlVal row or an exception. I take the GPC codes and the server and mapped names from what the other data concentrator tests expect for the same shapes. I don't invent a new format here.

I keep the type deliberately small, with one BDA and one ProtNs, so that a failure points straight at the namespace element. A short comment in the test says why the ProtNs is there. If the walker turns out to pass every child element through, the fix is to walk only BDA children, and this test covers that.